Three folder-walking routines in this class (the one that resets attributes under a target folder, `CountFiles`, and `CountEntries`) use local variables named `DirectoryInfo`, `FileInfo` and `GetFiles`. Those names look like the .NET types and the method being called on the same lines, which makes the code hard to read and easy to misread. I'd like the locals renamed to plain names that describe what they hold. Behaviour must not change: the same counts, the same `-2` result on any error, and the same attribute resetting.

Each of the three routines walks a folder tree breadth-first with a `System.Collections.Queue`. For each dequeued folder it builds a `System.IO.DirectoryInfo`, calls `GetDirectories()` and `GetFiles()` (or `GetFiles(filePattern)` in the counting routines), and loops over the results. The arrays go into locals literally called `DirectoryInfo` and `FileInfo`. In the two counters the running total is an `int` called `GetFiles`. So a line like `FileInfo = (new System.IO.DirectoryInfo(queueFolder)).GetFiles(filePattern)` has a variable named after one type, built from another, through a method whose name is also a local. It compiles because a name in a type position never resolves to a local, so it would compile even if the types were written unqualified. That is the whole problem: nothing is broken, but the code reads badly.

I'll rename the arrays to `directories` and `files` and the counter to `count`. Those names say what the values hold, follow ordinary camel-case for locals, and no longer collide with type or member names. I'm keeping the rename narrow. The walks could also be rewritten with recursive enumeration or `var`, but that would change how errors come up partway through a walk. The error handling is the behaviour I most need to keep exactly, so the shape of each method stays as it is.

In `CountFiles` the try/catch sits inside the while loop, and the catch used to set `GetFiles = -2` and then return it. Returning `-2` directly says the same thing more plainly, so I'll do that. The existing comment still holds: any failure anywhere in the tree throws away the partial count. In `CountEntries` the try/catch wraps the whole loop and already returns `-2` directly, so only the renames apply there. Both methods return `long` while the counter is an `int`. I'm leaving that alone because changing the type isn't a rename, and the implicit widening is harmless.

The attribute routine has the same loops and the same collision. Its per-file and per-directory try/catch blocks, which quietly swallow failures, stay untouched. Only `directories` and `files` replace the old names.

All of the affected names are locals, so nothing outside these methods can refer to them. Signatures, parameter names (`TargetFolder`, `targetFolder`), the `filePattern` field and the return values stay the same, so no callers need to change. The rest of the class probably has the same naming habit, and it's worth a glance, but I'll keep this change to these three methods. One thing to watch: once the local `GetFiles` is gone, the method call `.GetFiles(filePattern)` on the same line must still bind to the `DirectoryInfo` method. It will, because it is a member access on an object, not a bare name.

A test should pin the behaviour before and after on a small temporary tree: a few files matching and not matching `filePattern`, plus nested subfolders. `CountFiles` should return only the matching files across all levels. `CountEntries` should return those files plus every subfolder. Both should return `-2` when the root doesn't exist. For the attribute routine, a test can mark nested files and folders read-only or hidden and check that they end up as `Normal`. Since the methods are private, these tests probably have to go through whatever public entry point calls them, or use reflection.